After the Gate.io futures user connection reconnects, it resyncs the account but never reports Connected again, so its status stays stuck on whatever it was before the drop. A successful reload after a reconnect should make the connection report Connected, the same as on its first connect.

When a status change arrives and the connection had been connected earlier, the handler calls ResyncAfterReconnectAsync and returns before the bus message, the field update and the event. So _status is never updated on that path. ResyncAfterReconnectAsync either sets _reloadRequested when a load is already running, or passes RefreshAccount(null) straight back. Nothing afterwards publishes Connected. I'll make the method async, await RefreshAccount, and call OnConnected only when the refresh returns true. A failed reload returns false and reports nothing. When a load is already running, the method only requests a restart; that load reports for itself.

The risk is that OnConnected goes back through the reconnect check and starts another reload in a loop. To prevent that, the account-load success path, where the can't-trade error is resolved, has to clear _wasConnected, so that the next Connected gets published. I still need to check that OnConnected really goes through that branch. A test should check three things: a reconnect followed by a successful reload leads to exactly one Connected report and no second reload; a failed reload leaves the status unchanged; and a reconnect during a load only sets the reload request.